The appearance list script and its sibling UI scripts open with long blocks of TelneTro.Data namespace imports that nothing in them uses. This noise hides the real dependencies and ties UI files to unrelated data tables. The headers should list only the imports each file actually needs.

The header of the appearance list imports about fifteen TelneTro.Data namespaces: BattleSchoolStudentLevelUp, ServantSkillActiveCond, MedicineTool, MainPageView, AwakeLucky, Profession, ServantSkill and others. Most have nothing to do with a scrollable appearance list. The detail panel, skill summary, entry cell and several other UI files carry the same copied block, and some dialogs also import Cross, UEngine.Data and NetV2 without using them. I am trimming each file to its real imports and keeping System, UnityEngine, System.Collections.Generic and ServantGrow here, since this file seems to rely on them.

Before dropping each namespace I need to check the file body for every type that namespace supplies. The odd line that puts two using directives side by side is unclear in form but legal, so I leave it alone. An extension method or a short type name can be easy to miss, so the real check is a full project build with no new missing-type errors and no new ambiguous-reference errors. Runtime behaviour should not change at all.